Menu parts and the things hung on them land in the wrong places, because a part's origin is always its centre and not the anchor it was built from. Each part, including the port map and its marks, should stand on its anchor point of the screen.

Today `Place()` treats the map's origin as its centre. It reads the map part's `m_size` from `imap.m_self` and subtracts half the width and adds half the height. That turns pixel (m_x, m_y) into an offset from the top-left corner, scaled by `MAP_SCALE`, with y flipped onto −z. `MenuParts.Build` is about to make the named anchor the part's origin, moving its quad, collider, children and bounds around that point. The map is probably built with its top-left anchor, so its origin becomes the top-left corner and the half-size correction would now push every mark off by half the map.

I drop the correction and place the mark at (m_x·MAP_SCALE, 1, −m_y·MAP_SCALE) directly. The null check on `imap.m_self` goes away too, since the size no longer matters. I could instead read `m_align` and offset from the anchor in general, but that only adds work while the map always uses top-left. I still need to check that the map really uses that anchor. A test should show that pixel (0,0) lands on the map's top-left corner and that a larger pixel moves right and down.